The time-zone check refers to a date-time member of the DataType enumeration by a name that no longer matches the project's naming for that enumeration. It should use the current name so the code builds. It must still treat only date-time types as able to carry time-zone sensitive data.

DataTypeCanHaveTzsd maps the Java class name through DataUtils.GetTypeFromJavaClass. It returns true only when the switch hits DataType.DATETIME, and false for everything else. Every other check in the file reduces to this one. The DataType members are being renamed across the runtime: Unknown, DateNoTime, Long, Decimal, Double and DateTime take the place of older names such as Unspecified, PlainDate, Integer, Number, Currency and WholeNumber. This file only needs its one case label renamed to DateTime. The header comment names the same member, so I update it too, to keep the description accurate.

I could add an alias member to the enumeration instead. That would leave two names for one value and keep the inconsistency alive, so I rename the reference. The behaviour must not change. Date-only values, now DateNoTime, still return false and are left alone by the conversion. Any other files that still use old member names probably need the same treatment. A test should pin down that a date-time class yields true, and that date-only, string and numeric classes yield false.